The form's editor handlers call through one-line forwarders with unclear names (aqjp, aqjt, aqjv, aqjw) instead of the methods that do the work. Their comments use the same names. Anyone reading the tab switch, the Validating handlers or the location selection has to look up each forwarder to learn that it means starting an edit, reloading the editors, checking for data changes or refreshing the toolbar. The handlers and their comments should name the real operations directly, and the form should behave exactly as it does today.

Today several handlers in this part of the form go through a thin indirection. tabControlSecret_SelectedIndexChanged calls aqjv and then aqjw with one of three toolbar states. RangeEditor_Validating, the Pm validating handler and Locations_Validating call aqjp under their non-short-circuit flag checks. RangeNavigators_Enter and the Pm enter handler call aqjv when both apzi and apzl are set. Locations_SelectedIndexChanged calls aqjp and later aqjt. In the companion partial class, each of those forwarders is a single line: aqjp calls startEdit, aqjt calls UpdateEditMenu, aqjv calls CheckDataChange and aqjw calls RefreshForm.

The problem is only readability. The forwarders add no behaviour, and the comments explain the logic in terms of names that mean nothing. The comment about change flags being cleared "so an edit on the old tab can't make a later Validating call aqjp" only makes sense once you have looked the name up.

I will have each handler call startEdit, UpdateEditMenu, CheckDataChange and RefreshForm directly, reword the comments to match, and delete the forwarders from the other partial class. I could instead rename the forwarders to something readable, but that keeps an extra hop with no purpose, and the obvious names already belong to the targets. The other partial class also has aliases such as validateSalesTable and RefreshToolbar that forward to the same methods. I am leaving those alone here, but enableFields currently calls through aqjw, so it has to call RefreshForm once aqjw is gone. The event-handler forwarders in that class (aqka through aqkn, aqjl, aqjm, aqjo, aqjy, aqjz) go away as well. Whatever subscribes those names to control events still needs a look, so that each event reaches its named handler directly. Otherwise the build breaks or, worse, an event quietly stops firing.

Behaviour must stay byte-for-byte the same, so I will keep every condition and ordering as it is. The Validating checks stay as !apzi & flag, with the non-short-circuit &. Locations_Validating still sets apzm only inside its branch. In Locations_SelectedIndexChanged, startEdit must still run before the binding position moves to the list's selected index. The change flags are cleared and apzm is set false before UpdateEditMenu reloads the editors, then set back to true afterwards. In the tab handler, the apzi branch still comes first, then the non-zero tab index, then apzd. The flag names themselves remain unclear, but renaming them is a separate job.

A test should check several things. Switching away from the first tab yields DisableAll, and switching to it yields apzd, unless apzi is set, in which case DisableAllExceptSaveRestore wins. Each Validating handler starts an edit only when apzi is false and its own change flag is set. Selecting a location commits against the previously selected record before the editors reload, and the reload does not count as a user edit. A check that every control event still reaches its handler, for Enter, KeyPress, KeyDown, MouseDown, Validating, SelectedIndexChanged, Click, Load and Closing, would catch any wiring that was left pointing at a removed forwarder.